Two problems show up after finishing a level. First, if I tap restart on the finish panel and then back out of the confirmation, the game has already moved its current-level index back one step, and nothing moves it forward again. Each cancel-and-retry cycle drifts it further, so a later restart or next-level action can land on the wrong level. Cancelling should leave the game exactly as it was. Second, replaying a cleared level with fewer stars overwrites the better star count already saved. Saved progress should keep the best result.

When a level is won, the finish handling in GameUIController records the level string and then increments GameRunningData.m_pIns.m_CurrentSelectLevel. Later code relies on that: the result-saving step decrements it to reach the won level. Invoke_MakesureRestartWhenFinish also decrements it every time it runs, then hides the finish and failure panels. If the player cancels, Invoke_MakeSureResume takes the finishGameJudge branch and simply reactivates optionFinish. The step it took back is never returned, so each open-and-cancel cycle pushes the index down one more. The rest of the flow probably then acts on the wrong level.

I want the restart path to undo the win increment exactly once and the resume path to give it back exactly once. A private bool, m_bFinishLevelRewound, does that. The restart handler decrements only when the flag is clear and then sets it. The finish branch of resume increments and clears it only when it is set. The win path clears it right after its own increment, so every new finish starts fresh. An alternative would be to move the decrement from restart into the final confirm step. But I don't want to change what the confirmed restart does, or the order other code may depend on. The guard keeps a confirmed restart behaving as it does today, and it also stops a double trigger of the restart handler from decrementing twice.

There are edge cases in resume. The ordinary pause branch and the failure branches must not touch the index or the flag. The failure branch checks m_CurrentSelectLevel == 1, but only when finishGameJudge is false, so it never reads the value in the case where the finish branch restores it. Only the finishGameJudge branch needs the restore.

The second bug is in the result-saving step. After the decrement, it writes Result+1 into m_LevelState[level-1] without checking what is already there. The comments say the state is stars plus one, 2..4 means cleared and 0 means locked, and levels 9, 21 and 40 are unlocked with 5. So I read the previous state and write only if the level is not already cleared (below 2 or above 4) or the new value is higher. A state of 1 or 5 still counts as not yet cleared and gets overwritten, which matches how first clears work now. The unlock of the following level already checks for state 0 and stays as it is.

A test should cover several things. Finish a level, open the restart confirmation, cancel, and repeat several times. The current-level index should be the same after each cycle, and a restart confirmed afterwards should load the level just played. Winning again after such a cycle should start with a clear flag. Clearing a level with three stars and then with one should keep the three-star state. A first clear of a level sitting at 5 should still record its stars.